Administrators have no way to run the server's match controls from inside a live game. They cannot start or end the match, switch the map, add time, add or remove bots, or set bot difficulty. Today all the bot and loadout handling is private to the server room, so the game core cannot reach it. Administrators should be able to type these as chat commands (sv_start_game, sv_end_game, sv_change_map, sv_add_time, sv_add_bot, sv_remove_bot, sv_bot_difficulty) and have them act on the room's game. The same commands typed by a non-administrator must do nothing.

Right now the game core has server commands registered with the Command attribute, such as the debug god mode, but none for running the match. Bot handling sits in the server room as private helpers: AddBot, RandomWeapon, SendLoadouts and RemoveFromGame. AddBot looks up the "BotPlayerController" template and RemoveFromGame clears out a departing player. The room also keeps its own bot counter and template constant. A command that lives on the core, like sv_add_bot, cannot call any of this. The room reaches into the core through _game, but nothing points the other way.

So I am moving those helpers into the core as public methods: AddBot, RandomWeapon, SendLoadouts and RemovePlayer. The BotTemplate constant and the _nextBotNumber counter move with them. The room then calls _game.AddBot(), _game.SendLoadouts, _game.RandomWeapon and _game.RemovePlayer. One option was to have the core raise an event for the room to handle. But the core already owns what these helpers need: the data service, the RNG, Spawn/Despawn, CreatePlayer and the ServerContext for messages. Moving them keeps one code path for the room's bot balancing and for the commands alike. AddBot now returns the new BotPlayerController, or null when the manifest has no bot template, instead of a bool. That lets BalanceBots and CmdAddBot both stop as soon as adding fails. In the core I also pick a random avatar from _data.Avatars and a random perk when any exist, and I create a pawn right away if the mode is in a gameplay state.

The commands themselves are thin. sv_start_game calls BeginStarting and sv_end_game calls EndGame. sv_add_time calls AddGameTime. Those two are new on the mode interface, and every mode implementation will need them.

sv_change_map first checks that the map ID exists, and logs a warning and returns if it does not. Otherwise it tears the mode down, loads the map and re-inits the mode from _mode.ModeInfo, the same way a finished map vote does. I should check that LoadMap and InitGameMode handle players who are already connected the way the vote path does.

sv_remove_bot walks _playerList from the end. It skips anyone who is not a bot and stops once the count is used up. Walking backwards matters because RemovePlayer unregisters the player and probably shrinks that list while the loop runs. sv_bot_difficulty parses the argument into BotBehavior, ignoring case, and returns quietly if it cannot parse. Otherwise it sets the behavior on every bot.

Edge cases. If a command removes a bot directly through the core, BalanceBots does not run again, so the room's bot target may drift until the next join or leave; I'm leaving that for now. The commands use _mode without a null check, so they assume the mode is initialised, while AddBot does guard for it. RemovePlayer still records a lost bounty before it tears anything down, as RemoveFromGame did.

The test should go end to end through chat. Two users connect with tokens, and the backend stub marks one as an admin and the other as not. Each sends "/sv_god <id> true" as a chat line, and the test checks that only the admin's command takes effect. A good follow-up is an admin's sv_add_bot and sv_remove_bot changing the room's bot count by the amount asked. I also need to confirm that the existing room tests still pass now that loadouts go through the core's SendLoadouts.